The order's full cost is wrong whenever an order has several items. Today it adds the item costs to a delivery figure that comes from whichever item happens to be processed last. It should instead add the order's own single delivery, priority and delivery tax amounts. That way the stored FullOrderCost matches what the customer is actually charged, whatever the item order or count.

In the per-item loop, `deliveryCost` is reassigned on each pass from `TotalDeliveryCost` using that item's `prioritycost`, `deliverycost` and `deliverytax`. After the loop, `FullOrderCost` is set to `totalOrderCost + deliveryCost`. The existing comment already admits that this captures only the last item's delivery cost. So the total depends on item ordering and on per-item delivery values, not on the order-level charge. `orderPriceTracking` already carries `Delivery`, `Priority` and `DeliveryTax`, and those are the single amounts the order is billed. I want the total built from them. Summing `deliveryCost` across items would be the obvious alternative, but it would charge delivery once per item, which is also wrong.

Those properties are probably decimals while `totalOrderCost` is a double. I cast their sum to double so the existing ToString/decimal.Parse round-trip with the en-GB format stays the same. I leave the `deliveryCost` assignment in the loop, since it may still feed per-item tracking, and I update its comment. Someone still needs to confirm that `Delivery`, `Priority` and `DeliveryTax` are populated before this point. A test should use a multi-item order with differing per-item delivery values and assert that the full cost equals the item sum plus the order's three delivery fields, whatever the item order.